The networked playback state on NetworkAudioManager, CurrentSongId and IsPlaying, is publicly readable. The same goes for ControlAuthority on the server sync component. Other code can couple directly to replicated fields. That state should be internal to its owning behaviour so that it is reached only through that behaviour's intended API or events.

Today CurrentSongId and IsPlaying are public [Networked] properties with private setters. The class's other networked state, such as PlaybackTimer, LoopPlaylist and RemainingTimeOnPause, is already private. Exposing the getters lets any outside component read replicated Fusion state directly, and that binds callers to the networking details. The sync component has the same issue with ControlAuthority. It already raises OnChangeControlAuthority with the value from OnControlAuthorityChanged, so outside readers have an event they can use instead.

I'm making these properties fully private and keeping the [Networked] attributes and the OnChangedRender hook. Renaming them or adding wrapper accessors is more than the goal needs. The risk is any external reader of CurrentSongId, IsPlaying or ControlAuthority, such as UI or other sync code. I still need to search the project for those reads and move them to events or methods. A compile of the whole project will catch any I miss. I should also check that OnChangeControlAuthority still fires with the current authority, and that playback sync across clients behaves the same.